The publish-types client still exposes constructors that pick an endpoint by configuration name. The SDK cannot rely on callers having matching entries in their app config, so this client should only be built from code, matching how other SDK clients connect.

Today PublishTypesClient has a parameterless constructor, three overloads that pass an endpointConfigurationName (alone, with a string remoteAddress, or with an EndpointAddress) to the base class, and one that takes a Binding plus an EndpointAddress. The name-based overloads only work if the host process has a matching endpoint section in its config file. Elsewhere the SDK builds its WCF connections in code, for example through Utility.AdminConnection with an SdkBinding. So these overloads invite a way of connecting the SDK doesn't support. Marking them obsolete would keep that trap open, so I am deleting the three.

I am keeping the parameterless and the Binding/EndpointAddress constructors. Whether the parameterless one should also go needs a separate look. Any caller that uses a name-based overload will stop compiling, so I need to search the solution for those calls and move them to the binding form. A build of the solution is the main check. A test should construct the client with an explicit binding and address and confirm it still works.